In GamepadInput, the confirm and cancel button states are read from ControllerInputMapper, like the directional states, but they sit in locals prefixed kb_ as if they came from the keyboard. This misleads anyone reading or extending the input code. The names should reflect that these are gamepad inputs, with no change in behaviour.

The update loop reads directions into gp_up, gp_down and the other gp_ locals. Confirm and cancel come from ControllerInputMapper.GetConfirmButtonDown and GetCancelButtonDown, yet they are stored as kb_conf and kb_cancel. The prefix says keyboard while the source is the controller mapper. That invites someone to think keyboard handling lives here, or to add a real keyboard path and trip over the naming clash. I'm renaming them to gp_confirm and gp_cancel so they match the other gp_ reads, and spelling out "confirm" fully.

This is purely a rename of locals. The behaviour stays the same: both still call Invoke with confirmButton or cancelButton and a delay of 0, and both still bypass the real-time repeat delay without resetting lastInput. Because the variables are method-local, nothing outside this method refers to them. No test is really needed beyond checking that it compiles and that confirm and cancel still fire immediately.